Any code that asks ControllerTerrain for the ground height under a point crashes, because GetHeightByRaycast just throws NotImplementedException. Callers need it to return the height of the ground beneath a position and snap that position's y onto it, so things can be placed on the terrain.

Today GetHeightByRaycast(ref Vector3 pos) only throws NotImplementedException. Because of that, any caller that wants to put something on the ground fails at runtime. I will cast a ray straight down that starts some distance above the point. Starting from pos itself is not enough: a point that is already slightly below the surface would miss the ground. I'll make the start height a public static field, RayHeight, set to 100. The ray length will be unlimited. The layer mask will be a public static GroundLayers set to 1, the Default layer. That way characters or triggers on other layers can be excluded later without touching the method.

On a hit, I set pos.y to hit.point.y and return it. On a miss, such as a point off the edge of the world, I leave pos unchanged and return its current y rather than throwing. Callers should probably still get checked for whether they expect that fallback. A test should pin three cases: a point above a plane snaps down to it, a point just below it snaps up, and a point with no ground under it keeps its y.